Loading a file that is too short to hold the ROM header, such as a 0x8000-byte .smc, crashes the character editor instead of showing the usual "なんか、ファイルがおかしいかもです。" message. Such files should be refused like any other bad file, with the loaded image left unchanged.

Right now the ROM loader reads the whole file into dt2 and then indexes dt2[romHEADER], and in the else branch dt2[romHEADER + 512], with no length check. The signature loop then reads 16 bytes from there. A short file therefore throws an index exception instead of reaching the rejection path. I will require dt2.Length to be at least the offset plus 16 before comparing either location, so a short file falls through to the existing error branch. I am not wrapping the read in a try/catch, because that would also hide real faults.

The rejection paths return early, so the streams need closing right after the read. RomFileLength then comes from dt2.Length. The 630-byte icon loader has the same leak: it returns before closing, so I will close its streams first and check dt3.Length. While here, I will dispose the Graphics objects in the drawing code. The test should load a zero-filled 0x8000-byte file and expect the message again, with win.byt unchanged.